When the app starts and updates every package on its own, it also queries the carriers that ask for a captcha. For those carriers that means a captcha dialog or a failure nobody asked for. The start-up update should skip them unless the user's setting says to include them. Pull-to-refresh and other manual updates should still update every carrier.

Right now UpdateAll(manualUpdate) calls Update(manualUpdate) on every package, and UpdateAllAsync, the start-up path, is just UpdateAll(false). Nothing tells the packages that this is an automatic run, so each parser is updated whether or not it has a captcha. I'll give UpdateAll a second parameter, withCaptcha, that defaults to true so manual callers behave as before. UpdateAllAsync will pass App.settings.startUpdateCaptchaEnabled. On the package side, a new UpdateCarriers(manualUpdate, withCaptcha) skips any parser whose hasCaptcha is set when withCaptcha is false. I'm keeping Update(manualUpdate) as a thin wrapper over it so other callers of Update don't need to change. I chose a separate flag over overloading manualUpdate, because manual-ness already decides what the carriers refresh.

RefreshView still runs afterwards. The test should store a captcha carrier, such as the Taiwan Post one, next to an ordinary one. It then starts the app with the start-up update on and the captcha setting off. It checks that some request is made and that, half a second later, none of the requests has gone to the captcha carrier's host, and it restores both settings at the end.